The app hardcodes every external endpoint it contacts: the public-IP lookup, the adapter IP check, the update check and download, the internet connectivity probe, and the cloud API calls. Deployments that need different or internal endpoints must rebuild the app. These addresses should be configurable without recompiling.

In this form, the public IP comes from a fixed literal passed to client.DownloadString. The per-adapter check resolves a hardcoded host name with Dns.GetHostEntry and always opens the socket on port 80. I'm moving both into application settings, PublicIpUrl and AdapterIpUrl. The adapter path is the subtle one, because it works at the socket level, not through WebClient. I don't want to store a bare host plus a separate port. I'll parse the setting as a Uri and take Host and Port from it. That keeps every setting a full URL, consistent with the others. An http URL with no explicit port still gives 80, so default behaviour stays the same. A malformed setting will throw in the Uri constructor. The surrounding handling probably covers that, but I should check.

The same approach applies elsewhere: the update version and download URLs, the internet check URL, and the four cloud endpoints in datToCloud. CloudGsmsUrl is concatenated with the site id, so its default value needs the trailing slash. Each new setting needs a default in the settings designer equal to the old literal. Tests should check that the defaults reproduce the old behaviour. They should also check that a non-default port in AdapterIpUrl reaches the IPEndPoint.